When a worker opens a saved application, removes a household member or a claim, and saves, the save succeeds but the removed rows come back the next time the application is read. Deleting rows from an existing application has to really remove them from the database, for members, their income rows, claims and the other per-application rows. Otherwise workers cannot correct a household or withdraw a claim. A test should cover this round trip.

Today the server-side Save methods for Members, Claims and ApplicationRows walk oMyData.Rows and call the matching _del procedure only for rows whose RowState is Deleted. The client does not post a DiffGram, though. It posts only the rows it keeps, so a removed member or claim never reaches the server as a Deleted row. It is simply absent, and nothing deletes it. Rather than change the wire format, I'll have each Save first read back what is stored for the application through the existing _sel procedures. I'll add a shared helper on Base that runs the _del procedure for every stored row whose key is missing from the posted table. For ApplicationRows I'll pull the select command out of LoadExisting so Save can reuse it with a key of 0. The old Deleted branches, including the one in SaveChildRows, then become dead and can go.

Order matters for members. Income types and income details have to be deleted before the member rows they belong to. Deletions also run before the insert loop, so freshly added rows with temporary negative keys never appear among the stored rows. A null posted table means there is nothing to compare against, so the helper should skip it rather than wipe everything. The test should save an application with a second member, "Sam", and a claim, reopen it, remove both, and save again. Reading it back should leave one member, the HOH "Rosa Ruiz", and no claims, with no halt on save.